When native code calls back for viewport drawing on the domain model wrapper classes, the call is routed through the OdGiDrawable view of the object and not through the class itself. The callback should reach each class's own subViewportDraw, the same way in every class, so custom drawing behaves as expected.

Today SwigDirectorMethodsubViewportDraw wraps the incoming pointer with Helpers.GetRXObject<OdGiViewportDraw>(arg0, false, false). It then converts this to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable with the as operator and calls subViewportDraw on the result. With a true virtual override the cast changes nothing. But if a class's subViewportDraw hides the base member, the call binds to the OdGiDrawable declaration and the class's own version is skipped. The call may also fail if access to the member through a base-typed reference is restricted. I infer both of these and have not confirmed either. Calling this.subViewportDraw resolves against the class itself and still dispatches virtually.

The same cast is written slightly differently in many wrapper classes, so I am changing all of them the same way. The argument conversion and the catch blocks stay as they are; OdEdEmptyInput still goes to DOMAINMODEL_Globals.throw_native_OdError. A test should subclass one wrapper, override subViewportDraw, and check that a native viewport draw reaches the override. It should also check that an OdEdEmptyInput thrown from that override still reaches throw_native_OdError.